Several staff-side flows misbehave. Confirming the same station a second time appears to leave each compartment with its tables listed twice. Opening the order screen with stock display on, going back and opening it again may change the loaded menu items. With the second way of choosing tables, losing the connection may leave the table popup without the stores. A configured table delay may freeze the phone instead of just postponing the table view. Each flow should keep its data as loaded and the app should stay responsive, and each needs a regression test so it stays fixed.

When the same station is confirmed again, the tables come back from `UserTools.ListTables` and are probably appended to each compartment's `List_Tables` without clearing it first. That would leave doubled entries. The fix that clears the compartments before the fetch lives in the main page code. Here I pin the outcome: sign in at "Bar", tap `mButton` twice, then look up the Bar station in `CountItemsSqlite.stores` and assert its single compartment holds exactly 4 tables. A count check catches duplicates directly. A contains check would not.

For stock on the order screen, I suspect each visit to the order page with `ShowStock` on changes `CountItemsSqlite.allitems`. It may reload into it or append to it. The test records the count right after sign-in, opens table 1, goes order, back, order again, and expects the same count. Testing the round trip matters because a single visit might look fine. It is the repeat that probably shows the growth.

With `TAbleSecondway` on and no network, tapping `Framescan` should still show `AppStrings.NoInternet`. The `TableSelectionPopUp` that opens should be bound to the stores already loaded. I assert `Assert.Same` against `CountItemsSqlite.stores`, not just equal content, because the popup should keep the existing list rather than a new or empty one. Setting `Connectivity.NetworkAccess` is global state, so I restore it to `Internet` in a finally block. Otherwise later tests would run offline.

For the delay, the concern is that waiting out `Delay` blocks the tap itself. With `Delay` set to 10, tapping `Framescan` must return within 6000 ms. After a further `wait 10000`, the screen should show table "No' 1", so the delay postpones the table view but does not drop it. The units are probably seconds, and the generous bound keeps the test from flaking. These tests need `Stopwatch`, `PopupNavigation`, `TableSelectionPopUp` and `Connectivity`, so the usings for them go at the top of the file.